In the QuikCalc dialog, the target column picker can pick the wrong column. When target columns share a friendly name, the combo lists that name only once, so its positions drift from the column list. The Custom button also closes the dialog with OK even when no custom expression is produced. Selection should follow the chosen name, and the dialog should close only once a custom column exists.

Right now cmbTargetColumn_SelectedIndexChanged indexes targetColumns by cmbTargetColumn.SelectedIndex, and a comment says this assumes the combo items are in the same order. That assumption fails because the combo holds each friendly name once, so after a duplicate the indexes shift and the wrong entry is used, since the index falls short of the matching one. I want to look the target up with targetColumns.Find, matching FriendlyName against the selected item string. Since only FriendlyName is then copied into QuikCalcData.TargetColumnName, it does not matter which duplicate is found. Find returns null if nothing matches, so I should probably confirm every combo item comes from targetColumns.

btnCustom currently has DialogResult set to OK in the designer setup. That closes the form no matter what the click handler does. I'll set it to None and assign DialogResult = DialogResult.OK in the handler, after CustomCol is filled from expEditor.CalculatedColumn. I still need to check which paths in that handler reach this point. A test should choose a name that comes after a duplicate and check the resulting TargetColumnName. It should also check that the dialog stays open when the expression editor is cancelled.